Getting to a level walkthrough from the hint screen takes two taps on Yes, because the rewarded-ad step sits between the player's confirmation and the video link. One confirmation should be enough: a single Yes should open the walkthrough search and close the dialog. Players should not have to tap again or depend on an ad.

Right now the Ads button leads to a Yes prompt, and the walkthrough URL is only logged after Yes is tapped twice. The removed test shows why. ShowAdmob.Instance.ShowAd(reward) with a UnityEvent fires the reward on the first call, does nothing on the second, and fires again on the third. So the confirmation path probably goes through a rewarded-ad call that only sometimes invokes the callback, and the player has to retry. I plan to have Yes open the link directly instead of waiting on the rewarded-ad callback. I could make ShowAd always invoke the reward, but that keeps a fake ad path with no purpose. The rewarded-ad use in the dialog code and in ShowAdmob still needs a look elsewhere.

In the tests, the walkthrough test should check that a single "tap Yes" logs the OpenURL for level 1 and that BG is gone afterwards. Tapping Ads again should still open the link directly. The test that pinned the alternating reward behaviour no longer describes anything I want, so it goes, along with its UnityEngine.Events import. The interstitial timing test stays as it is.